The table details form no longer compiles. Two places declare a local for the table's existing change row using the row type name AdChangesList.TablesRow, which the change-list dataset no longer exposes. The declarations should use the dataset's actual row type so the form builds again and incoherent tables can still be recorded.

In both places the form looks up the existing row with dstChanges._Tables.FindByName(tbl1.Name), deletes it, commits the delete with AcceptChanges, and then adds back a Modified row. The local holding the found row is declared As AdChangesList.TablesRow. The table accessor is _Tables, with a leading underscore, so the typed dataset probably names its row class _TablesRow as well. That would make TablesRow an unknown type, or at least not the type FindByName returns, and the build fails. The fix is to declare both locals As AdChangesList._TablesRow, matching the accessor.

I prefer changing the declaration over renaming the table inside the dataset. Renaming it would mean regenerating the dataset and fixing every caller of _Tables. Dropping the explicit type is also possible, but it could turn deletedRow into Object under Option Infer Off. Nothing about the delete-and-re-add flow changes. I still need to search the project for other uses of AdChangesList.TablesRow. A build is the real check, and a test should confirm that saving an incoherence replaces the table's row with a Modified one carrying tbl2's row count.